The venue-discovery return codes and the media-type enum are getting shorter, consistent names: success becomes SUCCEEDED, and media types become Undefined, WiFi, MobileData and Ethernet. The config-update actions code must build against the new names, and OptionalConfiguration needs its interface contract declared where it can be found.

OptionalConfiguration implements IOptionalConfiguration, but that interface needs to be declared alongside the class in this namespace. Its contract is a single bool Load(string filepath) that returns false when the file is not one this loader handles or when loading fails. I will put the interface right above the class with doc comments, so the reload actions have a stated contract. I still need to check that no other declaration of the interface remains elsewhere, because that would clash.

The venue reload branch compares the result of VenueManager.VenueManagerInstance.Reload() against VENUE_DISCOVERY_SUCCESS. That old name no longer fits the renamed enum, so the check becomes SUCCEEDED. The logic stays as it is: only success logs "Reload success" and returns true, and every other code leaves retval false. Callers elsewhere, such as the AmIOn venue check, move to SUCCEEDED and the new media-type names in the same change. A test should pin down that Reload returning SUCCEEDED yields true and that any other code yields false.